The database access layer's message procedures now take parameters named after the underlying columns, and the node message's response-expected flag comes back as a nullable boolean. The message queue class still calls these procedures with the old camel-case argument names and treats the flag as a plain boolean, so it no longer builds. I want the queue to work against the updated data layer again. Broadcasts, targeted requests and replies must carry the same source, target, payload, node-type and reply-to values as before, so that cluster nodes keep exchanging messages and responses.

The queue talks to the database through four wrappers: NodeMessages_BroadcastMessageAsync, NodeMessages_BroadcastMessage, NodeMessages_CreateMessageAsync and NodeMessages_CreateMessage. BroadcastMessageWithResponsesAsync, the request path and the reply in the receive loop pass named arguments such as sourceNodeId, message, responseExpected, nodeType, sourceClusterNodeId, targetClusterNodeId, messageBytes, responseExpected_Indicator and responseToNodeMessageId. The receive loop checks message.ResponseExpected_Indicator directly in an if. After that it replies with CreateMessageAsync, targeting message.Source_ClusterNode_Id and pointing back at message.NodeMessage_Id.

The wrappers' parameter names now follow the column names: Source_ClusterNode_Id, Target_ClusterNode_Id, Message_Bytes, ResponseExpected_Indicator, NodeType_Code and ResponseTo_NodeMessage_Id. Named arguments bind by name, so every named call site breaks. The old names were also not consistent with each other: the broadcast took sourceNodeId and message, while create took sourceClusterNodeId and messageBytes. I could add overloads or thin adapter methods that keep the old names. That would only hide the mismatch and leave two vocabularies to maintain. Renaming the arguments at the call sites is the smaller change, and the value passed into each slot stays the same.

The positional calls are different. SendMessageAsync, SendMessage and the first three arguments of BroadcastMessage compile whatever the parameter names are, but they depend on parameter order. That needs a look. I should confirm the wrappers still take source, then target or bytes, then the bytes or flag, in the same order. Otherwise a positional call could silently put a value in the wrong slot. In BroadcastMessage only the trailing nodeType is named, so it becomes NodeType_Code.

For the flag, the result row's ResponseExpected_Indicator is now probably a nullable bool, and an if can't test that directly. I plan to convert it with an explicit (bool) cast. That cast throws if the value is null. I still need to check whether the procedures always write a value for this column. If they can leave it null, I need a different check, for example comparing against true, so the handler loop doesn't fault on a null flag. I'll verify that before settling on the cast.

Tests should cover three things. First, a broadcast with a nodeType reaches only nodes of that type. Second, a request sent through the targeted path gets its reply routed back, with ResponseTo_NodeMessage_Id linked to the original message id. Third, a message created without expecting a response produces no reply. A compile-level check that all named arguments match the wrapper signatures comes for free, but the round-trip tests are what show the values still land in the right columns.